The UI test helper that tests call to mimic leaving a control is named Leave, yet it fires the Validated event, not Leave. Tests read as if they exercise Leave handlers when they do not, which misleads anyone reading or extending them. The helper's name should state the event it actually raises.

The helper in the Ui test class carries the comment "What leaving a control raises" and is called Leave. Its body reflects into Control and invokes OnValidated with EventArgs.Empty on the named field. It never calls OnLeave. In the familia test, the code types into txtCodigoFamilia and then calls Ui.Leave so the form looks the family up. That works because the form reacts to Validated. A reader could still assume a Leave handler exists and is covered, or could add a test for a form that really listens to Leave and be puzzled when nothing happens.

I rename the method to Validated and keep its body as it is, so every test behaves exactly as before. This file has two call sites on txtCodigoFamilia. Other test files in the areas of transferencias, compras, inventario, entregas and the remaining maestros forms call the helper the same way, so each of those call sites changes too. The helper's comment probably deserves updating as well. No assertion needs to change.